The card-label and tooltip setup code in the card renderer uses names that don't match what the values do. Four locals in the mask and label setup are called left, right, top and "buttom" (misspelled), but they hold vertical placement values. The tooltip layer variable is named "tooltipLayerLayer", and the mask component local repeats itself. This makes the Price/Action label layout hard to read and easy to break when tweaked. I want these locals renamed so each name says what it controls, with the rendered cards and tooltips unchanged.

In the label holder setup, four floats start at zero and are set per holder. For "Price" they get 0.75, 0, -4 and 1. For "Action" they get 0, 0.75, 1 and -4. The first pair goes into the last two arguments of CreateAnImage for the "Mask" object. The second pair goes into the same positions for the "Label" object, which is parented under the mask. The names left, right, top and buttom don't match this. The first pair sets the mask's extent and the second sets the label's. Judging by the values mirroring between the two holders, these two trailing parameters are probably a bottom/top pair along the vertical axis. That should be confirmed against CreateAnImage's signature before the names are chosen. So I'll use maskBottom/maskTop and labelBottom/labelTop. I'll also rename maskMask to maskComponent and tooltipLayerLayer to tooltipLayer.

I'm keeping the change to names only. I could restructure this, for example with a small struct per holder or by passing literals straight into CreateAnImage. That would mix a layout refactor into what should be an obviously behaviour-neutral pass. The risk in a rename like this is transposing values. Each branch must still assign the same number to the variable in the same argument slot, so that "Price" still passes 0.75 and 0 to the mask and -4 and 1 to the label, and "Action" keeps its mirror. Holders other than those two still fall through with all zeros, and that stays as is. The tooltip layer value is used in four places: the canvas, the background and the object initialisers for Name and Desc. All of them must switch to the new name together, or the build breaks.

This is part of a wider naming cleanup across the project. Other files get the same treatment. ZConsole's bSG becomes blackScreen. The price label handler Method becomes UpdatePrice, in both subscribe and unsubscribe. card1 in ZCardEffect becomes deckCard. The child/parent/grandparent chain in ZClickReceiver becomes cardPart/card/zoneT. Nothing here should change public API. Still, I'll check that no other code reaches into these locals by reflection or string name, which is probably not the case for locals.

Since behaviour must be identical, a useful test builds a card with "Price" and "Action" holders. It should check that the Mask and Label objects get the same RectTransform anchors as before, and that the tooltip canvas, background, Name and Desc objects all sit on the TooltipLayer layer. Beyond that, a compile and a visual check of a card in the shop are enough.